In page mode, graphics served under the gfx path come back with the wrong Content-Type; for example, gfx/Tp.gif is not labelled image/gif the way application mode labels it. Browsers and clients rely on that header, so both modes should report the same correct type for each image.

In the GFX branch, the resource name is built from FirstPart via Fetch and StringReplace. The content type, though, comes from GetContentType("." + CopyFrom(Request.PathInfo, 6)). That assumes the path has a fixed-length prefix and that everything after a fixed offset is the extension. For a path like /gfx/Tp.gif, that tail is probably the file name rather than just "gif". So the lookup gets something like ".Tp.gif", which GetContentType does not map to image/gif. A dispatcher prefix in front of the path would shift the offset further. The JS branch avoids this by hard-coding ".js", but graphics come in several formats, so a fixed type is not an option.

I'll derive the extension with ExtractFileExt(Request.PathInfo). It takes the extension from the last dot of the final path segment, whatever prefix comes before. That covers nested gfx paths that contain slashes. A name with no extension gives an empty string, which GetContentType has to handle. The test should request gfx/Tp.gif and assert both status OK and a ContentType of "image/gif", matching application mode.